The build breaks after the cache repository methods changed their parameters. The product tax-percentage lookup here still calls the metadata query the old way and imports a namespace it should no longer rely on. It needs to compile again and return the same value as before.

Right now the tax lookup builds a MetaDataFilter on the product guid with the key "درصد مالیات کالا" and calls MetaData.GetAllAsync(filter, token). It takes the first match's Value and parses it with ParseToDecimal(decimal.Zero), falling back to zero. The repository methods now appear to expect a transaction name after the token, as the GetVat caller elsewhere shows. The old two-argument call therefore probably no longer compiles. I'll pass "" for the transaction name, which, per the comment elsewhere, means the read runs with no transaction. That matches GetVat. I could add a tranName parameter to this method and pass it through, but that would widen its signature and ripple out to its callers for no present need.

I also drop the PacketParser.Utilities.String import, which this file probably no longer needs. I still need to confirm that the ParseToDecimal extension resolves through the remaining usings. Behaviour should stay the same: no metadata gives zero, and when several entries share the key the first one wins. A test should check three cases: a product with a numeric tax entry returns that value, a product with none returns zero, and a malformed value falls back to zero.